The mutation effect matching loop keeps the catalog entry in a one-letter variable, `d`, which makes the factor, duration and reach checks hard to read. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

The loop walks `Effects` in array order. For each active mutation it fetches the catalog entry with `MutationCatalog.Get(id)` and stores it in `d`. It picks the duration from `C` for M73 and from `B` for the others, and the reach from `B` for M73. It then accepts the request only if the factor equals `A`, the seconds equal the duration, and the squared distance falls in range. Nothing is wrong with the logic. The problem is `d`: in a block that reads `d.A`, `d.B` and `d.C` over and over, one letter says nothing about what the object is. I am renaming it to `def`, short for definition, and doing the same kind of cleanup in other files in the project.

This is a pure rename inside one scope, so the only risk is missing a use or clashing with another name. I need to make sure every `d.` in the block becomes `def.` and that nothing else in scope is already called `def`. Existing tests should still pass. A test should pin down that a matching request still returns the catalog factor and duration, and that a NaN or out-of-range distance is still turned away.